The coin pile code hard-codes sizes that should follow from its own configuration. The vertex buffer holds 400 coins, the curved floor's sine step divides by 256, and the mean pile height also divides by 256. If the heightfield width or the coin limit changes, the floor curve no longer spans the whole width, the mean margin comes out wrong, and the vertex buffer can become too small. These sizes should track the configured values, and a couple of unclear local names should read plainly.

Right now the vertex array is allocated as 400 * 6 entries, while coins are tracked against a maxCoins limit. The curved floor computes its step as PI / 256 and loops over pileHeightfieldWidth columns. The mean-height margin is scaled by 1 / 256. All three literals only work while pileHeightfieldWidth happens to be 256 and maxCoins stays at or below 400. I'll check that second assumption when I look at the declarations.

The fix is to derive each value from the field it stands for. The verts array becomes maxCoins * 6, which needs maxCoins to be a constant or static so the field initializer can use it. I still need to look at how it is declared. The gradient becomes PI / pileHeightfieldWidth. Because the loop runs i up to width minus one, the last column stays just short of a full half-period, the same as today with 256. The margin is divided by pileHeightfieldWidth. Both sites need float arithmetic. Casting PI to float and dividing by the int width promotes to float, and 1.0f divided by the width is also float, so no integer division sneaks in.

I'm also renaming two locals. curvage becomes curveDepth, because the value scales how far the middle dips. aboveMargin becomes aboveCutoff, because it compares the coin against pileCollisionCutoff, not the margin. Behaviour is unchanged at current sizes. A test should set a different heightfield width and check three things: the floor reaches its lowest point near the middle column, the margin equals the true mean of the heightfield, and filling maxCoins coins never overruns the vertex array.